The Switch plugin config file carries using directives for namespaces it no longer uses: Contact, SwitchTerminal, VoiceChat, the Sipek VoiceChat config, Bubbleways chat, the resource resolver and Switch.Design. I want them dropped so the file depends only on what it actually needs, dependencies stay honest and unused-import warnings go away.

Right now this file in Brivevan.Cs.Plugins.Switch.Config imports Features.Contact, Features.SwitchTerminal, Lib.Interaction.VoiceChat, Mod.SipekSoftphone.Forms.VoiceChat.Config, Features.Chat.Presentation.Bubbleways, Resources.RessourceResolver and Plugins.Switch.Design, and probably none of them is referenced in the file body. They look left over from earlier refactoring. They tie the file to softphone and chat assemblies for no reason, and they make it harder to see where names are resolved. I'll keep Lib.Configuration, App.Zydesk, Language.Config, Features.Configuration, System.Windows.Forms and Plugins.Switch.Config.

This fits the same import cleanup in the sibling Switch component files. The risk is an extension method or an unqualified type that only resolves through one of these namespaces, so I'll rebuild and act on any CS0246 or missing-extension error. Behaviour should not change. No new test is needed. A clean build with the existing tests passing confirms the change.